In the knapsack/marriage view, the local names in the child-limit check and in the chance formula are misleading. The child cap is held in a vague temporary name. In the chance formula, the variable called "max" holds the negative yearly drop and the one called "min" holds the starting rate, which is the opposite of what they suggest. Anyone checking the probability logic can misread it. The variables should get descriptive names, with no change in behaviour.

Right now CheckMakeCloseSuccess sets the child cap to 3 in a local called temp_x. It raises the cap to m_Player.childrenHighestLimit when tag_upChildrenCount is set, and it returns false once allChilds.Count reaches that cap. The hint path above repeats the same cap logic under the same temp_x name, so it can pick the "tx_code_childNumlimit" text. After that, the success chance is computed as max * year + min, with max set to -0.005 and min set to 0.38, and the result is clamped to at least 0.02. The math is correct, but "max" is really a per-year decrement and "min" is really the starting rate. Read naively, the names point to a clamp between bounds, which is the job tempMin and Mathf.Max actually do.

I'll rename the cap to childLimit in both places so the duplicated logic reads the same in each, and rename the two constants to dropPerYear and startRate. I'm keeping this to renaming only and leaving the duplicated cap calculation alone, because merging it into a helper is a separate behavioural-risk change. The values, the >= comparison, the 0.02 floor and the Random.Range roll stay as they are. No other code refers to these locals, so nothing else needs updating. The same kind of clean-up for vague locals in other classes goes along with this one. A test only needs to confirm that the chance and the limit results are unchanged, for example 0.33 at year 10, the 0.02 floor from year 72, and failure at exactly the cap.